The job contract groupings under Sensors.Contracts.Jobs (ShockDetection, Authenticate, FactoryReset and the others) are becoming static classes instead of namespaces. The pump sensor shock detection job, and every other consumer, should keep compiling and keep referring to their parameter and result types by short name, with no change in behaviour.

Right now this job imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ShockDetection with an ordinary using directive, as if it were a namespace. Once ShockDetection is a static class holding its nested contract types, that directive stops compiling, because a plain using can only name a namespace. The same breakage hits every file that imports a job contract this way. The list includes WriteTime, SelfTest, ReadFirmwareVersion, WriteNameplate, ReadNameplate, ChangeAssetType, ReadCalibratedData and RetrieveRawData, so all of them need the same one-line fix.

I could fully qualify each reference or add type aliases. Switching each import to using static is smaller, and it leaves the code bodies untouched, because nested types come into scope by their short names. The LoadOnDemandMeasurement file also has a JobParameter alias to the same name, and I still need to check that it resolves once that name is a class. If any file imports two job classes whose nested types share a name, that file will need qualification. Since nothing should behave differently, a clean build of the whole solution is the real check, with the existing job tests still passing.